The document Linetypes options page has two behaviours that nothing checks. First, when a user imports a .lin file that contains a linetype whose name matches one already in the document and chooses to replace it, the existing linetype should take the imported pattern once the page is applied. Second, when a user deletes two linetypes that objects use, all objects of both should fall back to ByLayer on apply, not only those of one. A quiet regression in either would corrupt or lose a user's edits, so both need coverage.

The page's view model is driven through reflection, although the commands and properties the tests reach are public. The test file already has helpers for this: DocumentPage gets a named document options page, ViewModelOf gets its view model, Names lists a collection's entries, and Drive runs a command while answering the dialogs it opens. From the hatch tests nearby, Drive probably takes the file to pick and the answer to give on a name clash. I plan to reuse these helpers and not write new plumbing.

For the import case, I put a "Rail" linetype in the document with a 1, -1 pattern. Then I write a temporary .lin file that defines "*Rail" with the segments 4 and -2. I import it, answer "Yes" to the clash, and apply. The check is that FindName("Rail").PatternString(true) reads "4, -2". That proves the linetype named Rail took the imported pattern. The temporary file is deleted afterwards.

For the delete case, the risk is that the page keeps only one pending deletion. A second delete might then overwrite the first, or the ByLayer reset might run for only one index. I create "Dots" and "Dashes", and give each a line whose LinetypeSource is LinetypeFromObject. I delete both before applying. One edge case matters here. After the first delete the grid collection probably shrinks or reorders, so I find each row's index by name right before selecting it, not ahead of time. The "in use" confirmation is answered through HeadlessPlatform.Showing. The handler only sets Yes when e.Widget is null, so it answers message boxes and leaves real dialogs alone. It is unhooked in a finally block so it cannot leak into other tests.

After OnApply returns true, each line's LinetypeIndex must be -1, which means ByLayer. If the page code fails either test, the fix belongs in its import-merge or pending-delete handling, and that still needs a look.